The burial screen for a disciple who has died for good has no test coverage. Burying such a disciple should show their name, remove them from the hall's roster, and close the screen. Without a test, a regression here would leave dead disciples in the hall unnoticed.

The test class already exercises hall flows. One nearby test, for example, checks that a role stays in `Model<NewRoleModel>(NewRoleModel.NAME).DDRoles` and that the select-role UI is gone from `GameRun.Canvas`. The burial dialog, `DDMaiZangUIView` opened from "ui/dadian/DDMaiZangUI", has no such check. I want one test that drives it end to end. I build a disciple with the existing `Disciple` helper, set `isDeath = 2`, which I take to be the permanent-death state, and open the view with that role as its data. Then I assert that the `obj_label_roleName` label shows the role's name.

After clicking `obj_btn_sure`, the roster must no longer contain "r1" and "DDMaiZangUI(Clone)" must be gone from the canvas. Pinning both matters: dropping the role while leaving the dialog open, or closing the dialog without dropping the role, are the likely ways this breaks. No production code changes are planned. If the test fails, the burial handler needs a look.